Several test classes reach into private fields of forms such as HusenTrayForm and HusenForm, and each does it its own way. Some use inline reflection calls and one has a private helper tied to a single form type. This duplication makes the tests noisy and hard to maintain. Private field access should work one consistent way, usable with any target, across all test classes.

Right now this tray test class has a private generic Item<T>(string name). It calls typeof(HusenTrayForm).GetField with Instance | NonPublic and reads the value from the tray field. It only works for the tray, so other test classes repeat the same reflection inline: one casts SearchToolStripComboBox out of HusenTrayForm, and another pulls HusenToolTip out of HusenForm. The shared test base already has protected static Call and Find helpers. A matching protected static Field<T>(object target, string name) belongs there. It should use target.GetType() rather than a fixed typeof, so one helper covers any form. Keeping Item and just widening it would leave the logic stuck in one class, which is why I don't do that.

Using GetType() means the lookup runs against the runtime type. GetField with NonPublic does not see private fields declared on base classes, but these fields are probably declared on the concrete form classes, as the old typeof calls assumed, so the behavior should match. In this class I replace both Item calls with Field(tray, ...), delete Item, and drop the System.Reflection using, which now looks unused here. I do the same cleanup in the other test files. No new test is needed: the existing assertions on the husen list submenu, the search combo box and the tooltip text still pin down that the fields resolve.